Typing "load" with a scene name that doesn't exist is not treated like the other malformed commands, which print the usage text and let the session go on. A typo in a scene name should give the same help and leave the session usable.

Program wraps Run(w, target) in a catch that prints Usage only for ArgumentException, IndexOutOfRangeException and FormatException. Loading an unknown scene probably ends in a dictionary lookup of scene names, which throws KeyNotFoundException. That type is not in the filter, so the exception escapes the handler instead of producing the usage text. The fix I'd pick is to add KeyNotFoundException to the same filter, next to the other bad-input cases. Other routes, such as checking the name before the lookup or catching every exception, would either duplicate the per-command handling or hide real faults. I also need System.Collections.Generic imported for the type.

For the test I'll put "load Nowhere" in the middle of the existing Drag sequence in MenuTests. It should add one more "commands: " to the output, so the count goes from 2 to 3. The later "drag box 72 -36" and "show" must still run against the Drag scene. That pins down that the session survives the bad name: the box ends at x=2.00 y=0.50 and the camera at x=0.00.